When a machine call fails during the 3D engraving workflow, the error disappears. Nothing tells the operator, and the workflow keeps going. If setting the parameters fails, the job still clears the queue and starts. If any light step fails, the remaining steps still run and the log still says "Light concluido." Failures should appear in the error dialog together with the step where they happened, and a failed step should stop the rest of its sequence. Operators need to know the laser did not do what they asked.

There are two `ExecuteWithMachineCheck` overloads, one taking an `Action<GalvoApi>` and one taking a `Func<GalvoApi, Task>`. Both read `Api` once and show "Nenhuma maquina conectada." when no machine is connected. Both wrap the call in a `catch (Exception)` with an empty body, so any failure is swallowed. Both return a plain `Task`, so callers cannot tell a success from a failure or from the not-connected case. `EnsureMachineInitializedAsync` passes this on unchanged. The job-start path therefore calls `Api!.ClearFilesToMarkQueue()` even when `SetParametersAsync` threw. The light routine also runs its three steps in order without checking any of them, and can log "Light concluido." after nothing happened.

The fix has two parts: surface the error, and report the outcome. The helpers already receive an `errorContext` string that is never used. In the catch I will put the exception message, prefixed with that context, into `ErrorDialog.Message` and open the dialog, the same way the not-connected branch does. Both overloads will return `Task<bool>`: true once the action completes, false for not-connected or an exception. `EnsureMachineInitializedAsync` will return that result as well. I could let the exception propagate instead, but then every caller would need its own try/catch, and the helpers exist to avoid exactly that. A bool keeps the dialog handling in one place and lets callers simply bail out.

For callers, the job path returns early if initialization fails. In the light path I chain the three steps with short-circuiting `||` on the negated results, so the first failure stops the rest and the completion log is skipped. The step that sets `IsLightRunning = true` sits inside a try whose finally presumably resets it, so an early return should still clean up, but I need to confirm that. While I am there, the G-code path call currently goes through the synchronous `SetGCodePath` on the `Action` overload. If the async variant exists on `GalvoApi`, I will call `SetGCodePathAsync` so it is actually awaited and its faults reach the catch instead of being lost in an unobserved task. I need to check that the method exists and behaves the same.

Edge cases: a cancellation exception raised while the user cancels the light would now open the error dialog. `_cancelledByUser` is checked only for the log line, so I should look at how cancellation actually surfaces before deciding whether to filter that exception. The `Action` overload stays `async` with no awaits, which is harmless. Other callers of these helpers that ignore the result still compile, since discarding a `Task<bool>` is allowed, but they will now show dialogs they previously suppressed. I will review them.

Tests should check four things. An exception from `SetParametersAsync` opens the dialog with the context name in the message, and the job queue is never cleared. A failing G-code step stops `ExecuteLightAsync` from being called and suppresses "Light concluido.". The not-connected case still returns false with its original message. A fully successful sequence still logs completion.